The settings menu code is hard to read and easy to break. Camera view modes are bare numbers (0, 1, 2) written out in the difficulty presets and in the cycle button, so a reader can't tell which mode is which. Several throwaway locals exist only to hold `true` or a one-off size. Labels are built through an awkward concatenation helper instead of plain string joining. I'd like this menu tidied so the camera modes have readable names and the code reads directly. On-screen behaviour must stay exactly the same: same presets, same button cycle, same label text, same layout.

Today `menusub_settings` declares `k = true`, `a` and `h` at the top. `k` is used only to compare or assign `init.blinken`, as in `init.blinken == k` and `init.blinken = k`. `a` and `h` are computed once and passed straight into the "Difficulty:" `GUI.Box`. In the expert branch a local `j` holds `init.devicehohe / 9` and is then multiplied by 1 through 7 for each slider row. None of these names says anything. `j` in particular is the row height, so I'll call it `zeilenhohe`. It is assigned without the cast into an `int` local, which probably works because `devicehohe` is already an integer. I'll confirm that before relying on it. The box sizes go inline, and the `blinken` checks become a plain boolean test and a plain `true` assignment.

The more important part is the camera mode. All four difficulty presets (BEGINNER and the three below it) set `init.PP_forcecamview = 1`. The cycle button steps 0 to 1 to 2 and back to 0. Nothing tells a reader that 1 means "follow". I'll use named constants on `init` instead: `SETTINGS_CAM_AUTO`, `SETTINGS_CAM_FOLLOW` and `SETTINGS_CAM_TOTALFIXED`. I still need to check they exist there, or add them. Their values must be exactly 0, 1 and 2, in that order. The lamp label right after the button positions itself with `init.PP_forcecamview * init.buttonhohe / 3`, so the numeric value is still used directly. Any other value would move the green lamp. Saved preferences probably store these same integers too, which is another reason the values must not change. Using an enum would read even better, but it would break that multiplication and every integer comparison elsewhere. Plain int constants keep the field's type.

The string building goes through `RuntimeServices.op_Addition`, nested twice for the "Details \n…%" text. It appears again for each expert slider label: MapError, MapDistance, GrasDistance, GrasDensity, TreeDistance, BillboardDistance, 3D Trees and farClipPlane. Plain C# `+` on a string with a number or float gives the same kind of result and is far easier to read. I'll check that float formatting of values like `heightmapPixelError` or `farClipPlane` looks the same as before. After these uses are gone, I also need to check whether anything else in the file still needs the namespace behind `RuntimeServices`. If not, the import can go.

The same cleanup fits the sibling partial classes. The swing panel has a `blinken = true` local compared against `init.blinken` and `showslice`, and a terse offset variable `b`. The info menu uses `f`/`t` locals for `false`/`true`. I'll apply the same approach there so `Steuerung` stays consistent. I'll also grep for other places that assign or compare `PP_forcecamview` against literals and switch them to the constants where it is clearly the same meaning.

There are a few edge cases. The cycle's `else` branch catches any value other than AUTO or FOLLOW and resets it to AUTO. That holds no matter how the constants are written, as long as their values are unchanged. The expert slider rows must keep their positions, which they will because the row height is computed the same way and only renamed. Slider ranges and button rectangles are not touched.

A test, or a manual pass, should check several things. Each difficulty button leaves `PP_forcecamview` at the follow value (1). Repeated presses of the camera button cycle 0, 1, 2, 0. The lamp sits at the same offset for each mode. The "Details" and slider labels render identical text, including the newline and percent sign. Blinking highlights in the settings and swing panel still toggle as before.